Saving a balance commitment has two problems. If the save to the server fails, the app still keeps the newly chosen ratio locally, so the app and the server disagree. In the other save path, a commitment object is built but never sent. Both should leave the local value and the server consistent.

In the first save method, when the device is online, the local goal ratio is set through UserDetailsHandler.SetUserGoalRatio according to the selected option, such as FastTrackSelected. The server call happens after that. If the server call fails, the error branch only shows "Problem in saving your balance commitment! Please try again later". The local ratio has already been changed, so the user sees a commitment the server never accepted. To fix this, I read GetUserGoalRatio into a local variable before any branch changes it, and I restore it with a cast to int in the failure branch. I could move the local set so it runs only after a successful call, but the request probably reads its value from UserDetailsHandler, so saving the old value and restoring it is the less invasive change.

In the later method, a commitment is built with id from GetUserGoalID and balance_commitment set to the ratio divided by 100.0, but nothing sends it. I'll pass it to API.APIServices.UpdateUserGoals and discard the result, since that path doesn't wait on a response. Tests should check two things: after a failed save, GetUserGoalRatio returns the earlier value, and the second path actually calls the update.